The login service and its REST layers use misleading parameter names. Logout takes a session token but calls it a login token, request bodies are all named "loginRequest", and event ids are spelled "enventId". Several methods also store a result in a local only to return it. Names should say what each value is, so the code is easier to read and maintain.

In this service, Logout(string loginToken) hands its argument to loginRest.Logout. The contract's Logout already names its LogoutRequest parameter sessionToken, so the value is a session token and not the token used during login. I'll rename the parameter to sessionToken here and in the GaldaLor REST wrapper, which passes it through LogoutMapper. The contract parameter becomes logoutRequest, because it is the request object and not the token. CompleteLogin, StartCustomerCreation and CompleteCustomerCreation each await into a local such as newLoginToken or creationToken and then return it. Returning the awaited call directly gives the same result with less noise, and the phone-prefix logic ahead of each call stays as it is. I'm keeping the awaits inside the async methods rather than returning the Task, so exception behaviour doesn't change.

Refit ties parameter names to routes, so renaming enventId to eventId needs the {eventId} placeholders and the doc comment changed too. A mismatch only fails when Refit builds the client. Renaming body parameters on the Refit interface is safe, but I should check for any callers that use named arguments. A test should confirm the Refit clients build and that the event-scoped routes still resolve with the id.